The floating graphics toolbar does not stay with its viewport. It should appear over the viewport's top-left corner, owned by the window that holds that viewport, and it should follow when that window moves or the viewport is resized.

Its display button should also show the shading actually in use in the scene, with the shading's name as the tooltip, including when the toolbar first opens.

Shading choices should apply only to the object being edited while an edit is in progress. Otherwise they apply to everything visible in the scene, plus the edited object even if the tree hides it.

Right now the toolbar window is an ApplicationWindow with a shader-applying method. That method's summary says it refreshes the display popup icon in every open window, but the class has nothing that ties it to a viewport. It also has no way to work out which objects to shade or what the display button should say. I'm adding a constructor that runs InitializeComponent and then refreshes the icon straight away, so a newly opened toolbar reflects the current scene rather than whatever the XAML holds as its default content.

For placement, I keep a reference to the viewport control and set it through AttachToViewport. ShowForViewport then looks up the viewport's TopLevel. If that is a Window, it subscribes to the window's PositionChanged and the viewport's SizeChanged, calls Show(owner), and places the toolbar. If the viewport isn't in a Window yet, it falls back to a plain Show(). PlaceOverViewport converts the point (4, 4) in viewport coordinates to screen coordinates and assigns that to Position. Owning the toolbar by the viewport's window keeps it above that window, and reusing Avalonia's PointToScreen avoids computing offsets from window chrome by hand.

PlaceOverViewport needs guards. It returns early when the toolbar isn't visible, when no viewport is attached, or when the viewport has left the visual tree. The handlers stay on the owner after the toolbar closes, and these checks keep a closed toolbar from being repositioned. Whether the handlers should also be removed on close still needs a decision. Calling ShowForViewport twice on the same instance would also stack a second set of subscriptions.

For the object set, the static GetSceneObjectsToShade asks the open context's GraphicObjContainer for visible objects in the tree and skips null entries. It also appends container.EditObject when the tree hides it, without adding it twice. When there is no open context it returns an empty array. The caller disposes the IwTArray but the objects themselves stay alive. GetObjectsToShade narrows this to the single Global.CurrentEditingObject when that is an AbsGeometricObject, so an edit session shades only the edited object. I'm also adding CloseAllExtraShaderWindows. It closes the curvature, distance and draft-analysis windows through GlobalCore.UICallback, so switching shaders doesn't leave stale side panels open. The shader-applying code probably needs a look to call these helpers rather than gather objects on its own.

For the button, RefreshDisplayPopupIcon reads the ShaderDisplay of the scene's first object and maps each style to the matching menu item and a display name. It returns early on an empty scene. Styles without an entry, such as clay and chrome, leave the button as it is rather than falling through to a wrong label. SetDisplayPopupIcon copies the item's Content onto DisplayButton, falls back to the name string when the item is null, and sets the tooltip to the name. RefreshDisplayPopupIcon is internal so the code that refreshes every open toolbar can call it.

Tests should pin down a few behaviours:
- The toolbar's Position equals the viewport's (4, 4) point converted to screen coordinates after a move or resize.
- An unparented viewport still shows the toolbar, without an owner.
- GetSceneObjectsToShade returns an empty array without a context and includes a hidden edit object exactly once.
- Only the edited object is returned while editing.
- The button content and tooltip track each mapped style and stay unchanged for clay, chrome and an empty scene.